The test level has too little room to the left of the spawn point. The left wall stands only a few units from spawn, and the secret sits between them. Tests that walk the player left, or jump against the wall to check wall sticking, need open floor there without running into the wall or the secret too soon. Please widen the left side of the level.

Right now the scene puts LeftWall at -6.5 and Secret at -4.5. The ground starts at -6 and the left wall block spans -7 to -6, so spawn at 0 has very little floor to its left. New player tests walk left for 20 frames and expect to be around -2, and they place the player at LeftWall + 1 to jump and stick on the wall. In the old layout these cases come close to the wall and the secret and could interfere with each other. So I'm moving the whole left end out: LeftWall to -15.5 and Secret to -12. The ground now starts at -15 and the wall block spans -16 to -15, so the wall's centre still matches LeftWall and the ground still meets the wall's inner face.

I prefer moving the geometry over having tests place the player at hand-picked spots. The constants are the single source the tests already use, and code that uses them by name follows the change for free. Any hard-coded positions elsewhere, such as camera limits or the secret's own setup, probably need a look. Tests should pin that walking left from spawn moves and turns the player without hitting anything, and that the stick tests at LeftWall + 1 actually reach the wall.